The ExposureControl plugin for ExternalCommand no longer builds against the shared plugin host interface. It writes its log messages with log level names in upper case, INFO and ERROR, but the host's Loglevel type now spells its levels Info and Error. The other plugins, such as the SerialPort, ASCOM capture device and graph plugins, are moving to those same names. This plugin must compile again and log exactly as it does today: the same messages, at the same levels, only when logging is enabled.

The plugin logs in a handful of places, always behind the isLoggingEnable guard. Activate, Inactivate and Initialize each report a lifecycle event at the informational level. Initialize has two such messages: one after importing user config from a previous version, and one when it finishes with VERSION_STRING in the text. The start and stop exposure paths wrap Process.Start in try/catch. On failure they log a fixed "ERROR Occured in ..." line and then the exception's StackTrace, both at the error level. Every one of these calls names the level as Loglevel.INFO or Loglevel.ERROR.

The problem is purely one of naming. The plugin refers to enum members in the host interface by their old upper-case names. The host side now uses Info and Error, which the sibling plugins are switching to in the same sweep. The old members probably no longer exist, so the file fails to compile. The graph plugin is in a similar position, moving from an Information spelling to Info. So the target spelling is settled across the plugins, and this file just has to follow.

I could ask for the enum to carry both spellings, for example old names as aliases of the new ones, and leave this plugin alone. I'd rather not. That keeps two names for each level in a public plugin interface, and it hides which spelling is current. Every other plugin is being moved to the new names anyway. Renaming the references here is mechanical and keeps all plugins consistent with one vocabulary. I will touch only the level argument. The message strings stay exactly as they are, including the existing "Occured" spelling and the "ERROR" prefix in the text, because log consumers may match on them. The guards also stay as they are.

As for edge cases, nothing changes at runtime, provided the new members mean the same severities as the old ones. I map INFO to Info and ERROR to Error and nothing else. That matters because the graph plugin's earlier name was neither of the old ones, so I should not assume every rename is a simple case change. It is also worth checking the host's enum for any level this file doesn't use today. I should search the rest of the project for any remaining INFO or ERROR references. Any host-side code that switches on the level would need the same update.

A test should check that the plugin builds against the current host interface. Ideally it uses a stub IiAGPluginHost with IsLoggingEnable set to true. Activate and Inactivate should then each record one Info entry with the expected text. A failing start or stop command, such as a nonexistent executable, should record two Error entries: the fixed message followed by a stack trace. With logging disabled, no entries at all should be recorded.